The parameter name `w3` in `LayFountain` is opaque. It says nothing about what the vector means: the jet's launch direction in the spout's local frame, which the method turns into a window-space direction and whose y component sets the rise. Renaming it to something descriptive would make the method easier to read and maintain. Behaviour must stay exactly the same.

`LayFountain` takes a `Vector3` named `w3`, and I want to give it a clearer name. It is used twice. First its components weight `axisX`, `axisY` and `axisZ` from `s.Axes`, and the result is mapped through `DirToWin` and normalized to get `dir`. Second, `w3.y` feeds `rise`, floored at 0.5. Both uses treat it as a direction or "way" in the spout's local axes, and the name `w3` hides that. I'll call it `way` and swap every use inside the method. This touches only the parameter and its reads, so no arithmetic, clamp or early-return condition changes.

Because it is a positional parameter, C# callers are unaffected unless one passes it by name as `w3:`. Nothing else in this file uses `w3` in a way that needs changing, but a project-wide search for a named argument `w3:` is still worth doing. I'm keeping this rename separate from anything behavioural, so no new test is needed. Existing fountain tests, if any, should pass unchanged, and a successful build is the main check.